When a dial ID value is corrected and revalidated, a stale GoDialIdValidation error can stay attached to the parameter. This happens for a parameter revalidated on its own and for parameters inside a two-level group. Only the one-level table path clears it today. Every path should start from a clean slate for dial-related errors, so that a value that now passes shows no leftover GoDialIdValidation error.

There are three places where a parameter's dial ID gets rechecked. The first is the single-parameter branch, where destData is a parameter and the code calls ValidationParamDialId. The second is the one-level loop. The third is the two-level loop over paramGroup. All three remove old DataValidationResultType.Dial entries from ValidationResult.ValidationErrors before checking again. Only the one-level loop also removes GoDialIdValidation entries, and its comment says outright that the other two paths clear only Dial. So whenever the parameter or two-level path is the one that revalidates, an earlier GoDialIdValidation error outlives the fix and the value still looks invalid.

The simplest fix is to add the same GoDialIdValidation RemoveWhere right after the Dial removal in the other two paths, and update the one-level comment so it states that all paths behave alike. I could pull the two removals into a shared helper. But the one-level path is already written inline, and a one-line addition in each spot keeps the change small and easy to review. The removal should happen only where Dial is already cleared, after the early breaks, so skipped parameters keep whatever errors they have. A test should seed a GoDialIdValidation error on a parameter, then revalidate it with a valid dial ID through the single-parameter path and through a two-level group. Each time, the error should be gone.